The procedure that lists a table's columns reads its inputs (connection id, table name, listpseudocolumns, sysresults) through a context accessor whose two-letter name, Wo, gives no hint that it fetches a named input. The same accessor is used across many procedures, which makes the code hard to read and maintain. Input lookups should read clearly at every call site, with behaviour unchanged.

In the columns procedure, every input goes through context.Wo: the connection id under DataConnection.ConnectionInput, then "query:table", "listpseudocolumns" and "sysresults". Null returns carry meaning. A missing connection id or table throws before a connection is opened. An absent flag keeps its default, which is false for pseudo-columns and true for system results. I'm renaming the accessor on the context to GetInput rather than putting a wrapper beside it. A wrapper would leave two names for one lookup. The rename is done across the project. The tables procedure, the merge procedure and the deposit builder all call Wo as well and move at the same time. Related bag and map accessors such as Sv and l become Names, Get and Set in the same pass.

This is a pure rename, so each call has to keep the same key string and the same null semantics. The null checks in front of TextHelper.uE here, and the earlier required-input exceptions, stay as they are. Any remaining Wo callers in other files still need a look so the build doesn't break. A test should pin down three things: the missing connection id and table messages, pseudo-column listing taking priority, and sysresults=false still being rejected.